The ClothRenderer property blocks guard their input with a confusing null check. Each In() sets a local flag that is always true and then compares the result of a not-null test against that flag twice. The flag never changes, so the code is hard to read, and one comment exists only to explain that the flag is constant. I want each guard to say plainly what it tests, with no change in behaviour. Missing, mistyped or destroyed renderers should still take the Error path with "ClothRenderer is NULL", and valid renderers should still read or write the property as they do now.

Each In() in these ClothRenderer blocks starts the same way. It declares isNotNull as true, casts ClothRendererIn.Value to ClothRenderer with as, and checks whether (lhs != null) differs from isNotNull. If it does, the block sets errorMessage to "ClothRenderer is NULL", fires the Error trigger and returns. It then checks whether (lhs != null) equals isNotNull before doing the real work: reading pauseWhenNotVisible, isPartOfStaticBatch, worldToLocalMatrix, localToWorldMatrix or enabled into an output, or writing pauseWhenNotVisible or enabled from an input. Because isNotNull is never reassigned, the first test is just "lhs is null" and the second is just "lhs is not null". The local adds nothing. The first block even carries a comment whose only job is to explain that.

My fix is to drop the local and write the early exit as lhs == null. I also drop the comment about isNotNull always being true, because it describes a variable that will no longer exist. The second guard becomes (bool)(lhs != null), which is the same test without the comparison to a constant. I considered removing the second guard completely, since after the early return it can only be true. I keep it because the existing comments are written around it, such as "Reaching this point means the renderer is present, so this test always holds". Keeping it also avoids re-indenting every block body. This way the edit stays a readability cleanup and does not restructure anything.

The detail to get right is Unity's overloaded equality. lhs has the static type ClothRenderer, so both lhs == null and lhs != null go through UnityEngine.Object's operators. A destroyed renderer that still survives the as cast therefore still compares equal to null and still takes the Error path, which is what the comments promise. If I had switched to an is null pattern or a reference comparison, that guarantee would silently break, so I stay with the operator form. A value that is missing, or that is not a ClothRenderer, yields null from as and lands on the same path as before.

The setter blocks keep their ordering. The unboxing casts (Boolean) this.pauseWhenNotVisibleIn.Value and (Boolean) this.enabledIn.Value still run only after the null check. An unset or non-bool input still throws only when a renderer is present, and in that case ClothRendererOut is not written. The getters still copy values at trigger time, including the Matrix4x4 struct copies. I am not touching any of that.

Other blocks probably use the same isNotNull idiom, for example for other Renderer-derived types handled in the same style. Those should get the identical rewrite so the pattern stays uniform. Whatever produces or maintains these blocks probably needs the same adjustment so the old form does not come back; that still needs a look.

Tests should pin down the behaviour that must not move. A null input, a value of the wrong type and a destroyed ClothRenderer should each fire Error with the message "ClothRenderer is NULL" and fire no other trigger. A live renderer should fill the matching output and fire the default trigger. For the setters, a live renderer with a bool input should update the property. A live renderer with an unset input should throw and leave ClothRendererOut unwritten.